Some game tests read string preferences such as "PlayDate", "Tut1" and "Tut2" with the one-argument PlayerPrefs.GetString. The test environment's PlayerPrefs is being changed, and these reads need to be explicit about what a missing key yields. The daily and tutorial tests should keep asserting the same values and read those prefs reliably in every run.

In the daily tests, I read "PlayDate" through PlayerPrefs.GetString with only the key, pass the result to DateTime.Parse, and compare its Date with DateTime.Today. The colour tutorial tests read "Tut1" and "Tut2" the same way. The PlayerPrefs the tests run against is probably being reworked alongside this, so I want each read to state its fallback. I am passing an explicit empty-string default to every GetString call in these tests. That matches Unity's documented default for strings and stops the tests depending on whichever overload the test backing provides.

This changes no expectations. The same keys are asserted against the same values, "1", "2" and today's date. One edge case: if "PlayDate" was never written, DateTime.Parse now gets "" and fails with a format error instead of whatever the old call produced, so the test still fails loudly. Other tests that use the one-argument GetString probably need the same treatment, and that is worth a search.